The `getMultiSubtrees` overload that takes a list of terms has a callback parameter named `func2`. The name says nothing about its role, and it sits next to `func`, so the two are easy to confuse. That callback receives each term together with its collected subtree IDs. Callers and readers of the XML docs should be able to tell that purpose from the parameter name alone. Behaviour must stay exactly as it is.

Today this overload takes `func`, which runs at every step of the term acquisition, and `func2`, which runs once per term with that term's list of subtree Guids before the list goes into the combined result. The generic name `func2` hides that second role, so the summary, the param docs and the internal comment all have to explain it. I want a descriptive name, `onTermSubtree`, because it reads as a per-term event handler. I'm leaving `func` alone: it is shared with the single-term overload that takes `parentsMap`, and renaming it would widen the change into other signatures.

The rename has to cover every place the name appears: the `paramref` in the summary, the `param` doc entry, the signature, the `Invoke` call inside the foreach, and the comment about the distinct union, which mentions the callback by name. Nothing else changes. Each term's own list is still passed before `all.Distinct().ToList()`, and the empty-input early return stays as it is. The one real risk is callers that pass this argument by name as `func2:`, which will break at compile time, so those call sites still need a look. Positional callers are unaffected. No new test is needed beyond the existing ones compiling and passing unchanged.